When a weapon save file is truncated or corrupted, loading it throws during deserialization and breaks startup. The player should be treated as new instead, just as already happens when the file holds the wrong type. The same applies to the weapon slot data.

Load_WeaponeSavedGameData and the slot-parent loader both open the save file, call BinaryFormatter.Deserialize, and cast the result with 'as'. Each runs in a try/finally that closes the file. A file holding the wrong type already yields null, and Awake reads null as a new player. A cut-off or garbled file is different: Deserialize throws a SerializationException, and nothing catches it, so the load fails outright. I'll add a catch for SerializationException that returns null, while the finally still closes the stream. This keeps the existing null contract rather than adding a separate error path for callers.

I'm catching only SerializationException, not a bare Exception, so that I/O errors still surface. The doc comment needs to mention the truncated case. The Gear, Engine and Network loaders get the same guard. A test should write a truncated file and assert that the loader returns null and the file is released.